The typed-reading helpers for IDataReader, GetValue<T> with and without a default for DBNull and GetStringValue, can only be called as static methods with the reader passed as the first argument. That makes data-access code wordy. Callers should be able to call these helpers directly on any IDataReader instance, with today's null-handling behaviour unchanged and existing static calls still compiling.

Today the three helpers are public static methods that take the IDataReader as an ordinary first parameter. Each one looks up dataReader[nomChamp] and compares it with DBNull.Value. The first GetValue<T> returns valeurSiDBNull in that case. The struct-constrained GetValue<T> raises an exception when the value is missing. GetStringValue has its own DBNull branch and documents an InvalidCastException for values that are not compatible with a string. The bodies are fine; the only problem is how they are called. Marking the first parameter with this turns all three into extension methods, and static call sites keep compiling. This only works if the enclosing class is static and non-generic. It probably already is, since it holds only static helpers, but that needs a look. I am keeping the names, signatures and behaviour exactly as they are.

New IDataReader implementations are appearing in this namespace, such as DataContainerReader, so instance-style calls like reader.GetValue<int>("x") need a check. A reader's own members win over extensions. DataContainerReader.GetValue(int) is not generic, but I should confirm how calls resolve on each concrete type. Tests should pin three things: an extension call returns the default for DBNull, the struct overload still throws, and an existing static call produces the same result.